The API list view in the frame analyzer sometimes ignores updates or misbehaves while it is being rebuilt. If I change the filter, collapse a group or re-sort while a rebuild is still running, that later request is simply dropped, so the list can show stale results that don't match the current filter. During a rebuild the UI can also read from the list while it is being cleared and refilled, which risks wrong rows or crashes. The list should always end up reflecting the most recent request, and it should stay consistent while rebuilding. Calls made before log entries are loaded should do nothing.

Today `UpdateListView` gates itself with `Interlocked.Increment` on `m_updateListQueue`. If the count comes out above one, it decrements and returns. That means any request arriving while a background rebuild is in flight is thrown away. The running thread reads the filter, sort and collapse state from shared fields as it goes, so a change made mid-rebuild may come after the point where it is read. So if the user types another filter character or collapses a group mid-rebuild, the final list reflects an older state and nothing ever corrects it. The requested `ensureVisibleIndex` is lost too.

The second problem is that the worker thread calls `m_virtualList.Clear()` and then `Add`s into the same list the UI thread uses as the virtual-mode backing store. While the worker fills it, `VirtualListSize` still holds the old count. Any retrieve-item or redraw on the UI thread can index past the end or see half-built contents. A lock around reads would cost every paint. The cleaner fix is to build into a fresh local `List<ItemInfo>`, sized from the current capacity, and swap it into `m_virtualList` inside the `BeginInvoke` callback. The callback sets `VirtualListSize` right after the swap, so the UI only ever sees a complete list with a matching size. Every `Add` and `RemoveAt` in all three filtering branches, plus the stats `ForEach`, must point at the local list. Missing one would quietly corrupt the result.

For the dropped requests, I'd rather queue than drop, but running every request in turn is pointless because only the latest one matters. I'll turn the counter into a lock-protected counter using a new `m_updateListLock` object. A caller that finds a rebuild running bumps the count, records its index in `m_queuedEnsureVisibleIndex`, and returns. When the worker finishes, it reads under the lock whether anything queued and which index was last requested, resets the count to zero, and then calls `UpdateListView` again outside the lock. Using a plain lock rather than Interlocked lets the "was anything queued" check, the index read and the reset happen as one step. Otherwise a request could slip in between them and be lost. Resetting to zero before re-entering is what lets the recursive call claim the slot normally.

Edge cases. A call made before entries are loaded would dereference a null `m_virtualList` when reading `Capacity`, so I'll return early in that case. Several queued requests collapse into one rerun that uses the last index, which is what I want. The rerun starts a new thread from the worker thread, and that seems acceptable. The old thread then ends, so nothing nests deeply. The `BeginInvoke` for the first build is posted before the rerun starts, and the UI thread processes posted callbacks in order. So the newer list should be swapped in last. The `ClearLVI` calls on the groups still run on the worker and touch shared objects. That behaviour is unchanged and probably needs a separate look.

The `IsDisposed` check still guards the swap, so a closed form won't be touched. I should check that nothing else mutates `m_virtualList` in place, such as click or collapse handlers, since it can now be replaced at any time from the UI thread. Those should probably go through `UpdateListView` instead.

A test should issue a rebuild and, while it runs, issue a second with a different filter and index. It should then confirm the final list matches the second filter and scrolls to the second index. It should also confirm the UI never sees `VirtualListSize` disagree with the backing list's count, and that calling before load does nothing.